Three problems in the object pool. Clearing a few named kinds drops the in-use records of every kind. Giving back an item whose kind has no free list, for example after a full Clear, goes wrong. The error check for the death callback tests the create callback and names it in its message. Each should behave as its name says, so that pools stay usable after they are cleared.

In Clear(params TCategory[] onlyIds), useDic.Clear() runs before the loop, so clearing "stone" also forgets the in-use trees and rocks. The loop then indexes deathDic[ss] without checking that the key exists, so a kind that was never given back would probably throw. In S_SetToDeathList, deathDic[onlyId] and useDic[onlyId] are read directly, so an item returned after a full Clear has no list to go into. The guard above those lines checks d_ObjCreateEvent while its message speaks of the death event. That means a missing d_ObjDeathEvent is never reported.

I plan to remove only the named kinds from useDic. The destroy loop should run only when deathDic holds that kind. The death list should be created on demand, and useDic should be touched only if it has the kind. I prefer this to throwing, because a returned item can still be reused. The check and its message should both name d_ObjDeathEvent. The tests should cover three cases. Clearing "stone" keeps two trees in use. A null d_ObjDeathEvent logs an error that names it. After a full Clear, a returned arrow comes back from S_GetObj as the same object.